Under Mono, the controls bound to SendWeatherInfo, EventAllowString and CommaSeparatedTelemetryChannelList do not update when code changes these properties. For example, copying the session name changes EventAllowString, but its text box keeps showing the old value. The UI should always show the current values.

Today OnPropertyChanged only raises PropertyChanged. The WinForms binding on .NET listens to INotifyPropertyChanged, but Mono's binding probably only listens for the older per-property pattern, an event named after the property plus "Changed". When code sets one of these properties, Mono never refreshes the control. Raising both from the existing OnPropertyChanged keeps every setter except the CommaSeparatedTelemetryChannelList one the same and works on both runtimes. I will add three plain EventHandler events and pick one with a switch on the property name, returning null for any other name. I could change each setter to raise its own event, but one central mapping is harder to forget. The CommaSeparatedTelemetryChannelList setter calls PropertyChanged directly, so it has to go through OnPropertyChanged, or the new event never fires.

SendTimingInfoStateManager has the same problem with its SendTimingInfo switch, and it needs a matching event raised from its Set helper. Tests should check that after setting the values from code, the controls show them. The chb_SendTiming checkbox should be checked after StartSendTiming, and tb_EventAllowString should read "Race 1" after clicking btn_CopySessionName.